Authors of view modifiers choose when a modification runs using only the two timing names, opening or opened. These don't match the terms people use for the moment they want: before show, on create, lazy, modify, or a scoped run at whichever comes first. Provide those timing names so modifier code reads naturally, without adding new timings.

The timing enum offers ViewOpened = 2 and, before it, ViewOpening, which probably holds the lower bit. Each modifier picks one, and the frame's events decide when it runs. The need is about vocabulary, not new behaviour. So I plan to add members whose values equal the existing ones: OnBeforeShow maps to ViewOpening, and OnCreate, Lazy and Modify all map to ViewOpened. Scope becomes ViewOpening | ViewOpened, documented as running at the first of the two. Because these are aliases and not new numeric values, the frame's dispatch needs no new cases for most of them, and stored or serialized values stay compatible.

Duplicate values have edge cases. Enum.ToString and GetName may return any alias, so logging or name-based serialization could show an unexpected name. A switch that lists an alias next to its original will not compile. Scope is the one real risk. I still need to check whether the consumer tests bits or compares values exactly, and whether the enum is marked [Flags]. If it compares exactly, it must learn to treat the combined value as "apply at the earliest event, once". Tests should pin each alias to its underlying value, check that Scope equals the OR of the two, and check that a Scope modifier applies exactly once, at opening.